After tilting, calibrating and tilting back, the GravityTest scene shows "Pitch: -350" instead of "Pitch: 10". The calibrated pitch should come out as the small equivalent angle, so players and tests see a sensible reading rather than a full-turn-offset value.

The scene test tilts 10 0 0, taps Calibrate, tilts to 0 0 0, and currently expects RotationX to read "Pitch: -350". That value is the same orientation as 10, just one full turn off. So the calibrated angle is probably computed as a plain difference against the stored reference and never brought back into a signed range around zero. The fix belongs where the relative pitch is derived, probably by wrapping the difference with a proper modulo that handles negative inputs, rather than by clamping the displayed text. The same care applies to roll and yaw if they share that path, and a still-to-check question is whether a value of exactly ±180 maps consistently.

The scene test should pin "Pitch: 10" for this script. The nearby value tests also exercise wrapping, such as a full-width column shift that must leave the grid unchanged. I should check that any shared modulo helper still gives those results after the change.